In the document explorer tree, right-clicking an item doesn't select it, so context-menu commands act on whatever was selected before. Double-clicking an item does nothing. A right-click should select the item under the mouse, and a double-click should open that item's module, as users expect.

The view's code-behind wires the view model to explorerTreeView and the build progress view when the DataContext changes, and hands a name edited in place to the item. Nothing handles mouse input on the tree's items. WPF's TreeView selects on a left click but not on a right click. Meanwhile the view model is getting a context menu whose commands act on the selected item. So a right-click on an unselected item would probably apply Rename or Delete to the wrong node. I'll handle PreviewMouseRightButtonDown on each TreeViewItem and set IsSelected there, before the menu opens. The item-container style in the XAML still needs these handlers hooked up.

For double-click, the MouseDoubleClick event reaches every ancestor TreeViewItem as well as the clicked one. Marking it handled in the innermost item is one option. I prefer to act only when the sender is the selected item, because the preceding clicks have already selected the innermost item. I then run CommandList.ViewContainer with the ExplorerTreeItemViewModel, targeting explorerTreeView. A test should confirm that double-clicking a nested item views only that item, not its parents.